Several tests in this file listen to Unity log messages by hooking Application.logMessageReceived by hand, each with its own list and unhook. If an assertion or wait in between throws, the handler stays attached and keeps collecting into later tests. Some of the lists are also filled without locking, though log messages can arrive from other threads. I want one shared way for tests to capture log entries that is thread-safe, always detaches, and lets a test check captured text and log type.

Right now three places repeat the same pattern. The error check after server.Dispose() adds only errors to a plain list. The remote-config loader locks a list of conditions and polls it through WaitFor. G19 collects every condition without a lock. Each subscribes, runs its action, and unsubscribes on a separate later line. If Start throws, or WaitFor throws because "Remote data loaded" or "Fetch failed" never appears, the unsubscribe never runs. The handler then outlives the test and adds to a list nobody reads. Only the loader takes a lock, even though the other tests also hook a callback that other threads can fire.

I'll put a small disposable capture class in the shared test helper. It subscribes in its constructor, unsubscribes in Dispose, keeps entries as text and LogType pairs under a lock, and exposes a locked Count taking a predicate. Storing the type lets the error test filter at count time instead of in the callback. Each test only has to express its condition. A using block or declaration ties unsubscription to scope, so it runs even when an assertion throws. Exposing the raw list would force callers to remember the lock, so I'll only hand out a counting query.

The checks must keep their meaning. The error test still requires at least one LogType.Error entry, and that check has to run inside the using block. G19's Assert.Single with a predicate becomes a count that must be exactly one, which means the same thing. The loader's poll must read through the locked Count, since the fetch probably logs from a worker thread. Stack traces aren't kept. None of these tests read them.